The merge output node in the project tree is built with a file category that no longer matches what the core files code uses for merge output, so it needs to use the right category. Its icon should also appear exactly once, however often the images are read.

The MergeCategoryNode constructor passes Strings.MergeOutput and FileCategory.MergeOutput to the base node. The core's category for merge output is probably now FileCategory.Merge, so the node has to use that value. Otherwise it either fails to build or is filed under a category the rest of the tree doesn't match. I should check every other place that still uses the old member name. The caption stays Strings.MergeOutput.

The LeftImages getter adds Resources.Icons.MergeOutput once, guarded by m_ImageAdded. The flag is set only after the Add call, though. If adding to the collection triggers a refresh that reads LeftImages again before the flag is set, the icon gets added a second time. Setting the flag before calling Add closes that re-entrant path and keeps the lazy add, which the comment says is needed because the getter can run many times. A test should confirm that the node reports the Merge category and that LeftImages holds exactly one image after being read several times.